The Convert Textfile to Feature Class wizard mishandles some inputs. When a file's only non-blank content comes right at the end, the line scan gives up early or ignores the last line, so short files and final records are misjudged. Fields whose names clash and get a numeric suffix can carry characters that the first name did not. The popup editor over the field grid can take the size of a cell other than the one being edited. The wizard should read every line, name fields consistently and size the editor to the edited cell.

In `Wizard_LD_Countline`, blank lines at the top are skipped with a loop that reads one line at a time. Right after each read it checks `stringReader.EndOfStream` and, if true, returns the 144104 string and exits. That fires even when the line just read is non-blank and is simply the last one in the file. The next loop, `For i = 0 To 100`, has the same fault: it exits on `EndOfStream` at the top. The last line is already held in `line` by then, so it is never processed. I will make the first check also require that `line` is still empty. I will make the second loop stop when `line Is Nothing`, so a line already in hand is handled before the loop ends. That depends on how the loop body fetches the next line, which I still need to check, so a non-Nothing `line` is not processed twice.

When field names clash, the loop appends `la` to the class name, or to its first 8 characters. It does this without the replacement of StringTable entry 67168 by 67104. The numbered name can then differ in form from the unsuffixed one. I will apply the same `Replace` in both branches. Whether this matches how `pField` is first derived needs a look.

The grid editor's size comes from `FieldGrid(pFG_Column, pFG_Row)`. Those stored indices may not be the cell from the event, while `pRect` probably is. I will use `e.ColumnIndex` and `e.RowIndex` instead.

Tests should cover three cases. A header plus one data line with no trailing blank line must be detected and counted. Duplicate column names must get suffixed field names built with the replacement. The editor must match the clicked cell.